The benefit-request flow (items 92 and 93) has no automated test. Nothing checks that a worksheet of requests can be imported from the main window and then appears in the imported-files summary. That path can break silently. A regression test should cover importing a single request and confirm it shows up in the summary.

The test class already has helpers I can reuse. `Xlsx` builds a worksheet file, `Importa(Of T)` drives an import form through a main-window button and returns its completion message, `Programma.Leggi` runs a query, and `P.Apri(Of T)` opens a form and hands it to a callback. Other scenarios use these helpers, but the benefit-request import and its summary form are not exercised yet. The cheapest way to cover both is one end-to-end test written in the same style, not a lower-level test of the import logic.

I build one data row under the headers AnnoRiferimento, NumeroDomanda, CodiceFiscale, Cognome, Nome and Redditi. I import it through `btnDomandeAgevolazioneImporta` with a log path under `Cartella`, and assert the message "Import completato con successo". The assertions need to pin down that the surname was actually persisted in `ENT_AgevolazioniRichieste`, keyed by fiscal code. They also need to confirm that the summary grid `grdRiepilogoFlussi` lists exactly one flow. The summary form's name, `frmEnterpriseAgevolazioniRiepilogoFussi`, is spelled oddly, so I have to reference it exactly as it is. The count of 1 assumes each test starts with a clean database, which I should double-check in the fixture.